The icon shapes in RibbonTests.Icons break when Fill is set to anything other than their own DrawingBrush. A SolidColorBrush or a frozen DrawingBrush makes the geometry getter fail on a cast or on an attempt to modify the brush. Icons should cope with any Fill and keep drawing.

The geometry getter builds a drawing group. When Fill is null it wraps the group in a new DrawingBrush with Stretch.None, or Stretch.Uniform in one icon. Otherwise it casts the existing Fill to DrawingBrush and swaps in the new Drawing. That breaks in two ways. If a style or user assigns a brush of another type, the cast throws. If the DrawingBrush is frozen, for example one coming from a resource, assigning Drawing fails. In some icons an empty catch swallows the error, so the old drawing stays on screen. In others the getter throws.

I widen the create-new branch to cover every case where reuse cannot work: Fill is not a DrawingBrush, or it is frozen. Only an unfrozen DrawingBrush is reused. I keep reuse rather than always allocating, because the existing paths store the same brush back into Fill. The same condition goes into every icon class that uses this pattern, and the misleading comments about throwing get updated. Tests should set Fill to a SolidColorBrush and to a frozen DrawingBrush, then check that the getter does not throw and that Fill ends up an unfrozen DrawingBrush carrying the new drawing.